Editing a calendar item that already exists loses its stored Id, so the cache may treat the edit as a new record. Deleting calendar items also fails because the lookup for the cache's delete method finds nothing. Edits should keep the item's identity, and deletes should work.

On an edit, the controller looks up the existing entry by CalendarItemUniqueIndentifier. It copies only PlatformUniqueIdentifier onto the incoming request, removes the old entry and adds the new one. The incoming cRequest keeps whatever Id it arrived with, which is probably unset. A later cache write would then probably insert a duplicate or miss the stored row. I will copy existing.Id across too, in the same spot. Separately, DeleteItemMethodInfo searches ICache's methods for the name "DeleteItems". FirstOrDefault then probably returns null, so MakeGenericMethod throws. The generic delete on ICache is probably "DeleteItem", which I still need to check against the interface.

Fixing the name string is simpler than rewriting the reflection. Also, if existing is null, the edit path would still dereference it, and this change leaves that as it is. A test should edit an item and check that its Id is unchanged, then delete it and check that no exception is thrown and the item is gone from the cache.